When a receipt file is copied to its destination, copy_kvit_file_to_dest fails if the target folder built from the path mask does not exist yet. It also logs "Ошибка создания директории" even though it never tried to create anything. Missing folders should be created so receipts are delivered. Failure should be reported only when creation really fails.

Today copy_kvit_file_to_dest fills the path mask and takes the directory part with file_utils.get_directory_name. If System.IO.Directory.Exists says that folder is absent, it logs a UA_LOG_WARN saying directory creation failed and returns false. Since the mask is filled with per-message and per-receipt values, new subfolders are probably expected regularly. The method refuses every first receipt for such a folder, and the log text misleads whoever reads it. The doc comment even admits the mismatch.

I'll call System.IO.Directory.CreateDirectory inside the existing branch and catch any exception. The catch keeps the same warning and returns false. The message is now accurate, and callers still get the same false contract on failure. CreateDirectory also builds intermediate levels, so deep masks work. If the folder already exists, nothing changes. The rest of the method, the Path.Combine and safe_copy_file call, stays as is. I'll update the summary to match. A test should confirm that a nonexistent nested target gets created and the file copied. It should also confirm that an uncreatable path, such as an invalid or blocked location, returns false and logs the warning.